On the intervention request form, two things go wrong. When the person list is restricted to the user's and the client's addresses, the client address is read from the intervention being edited instead of from the intervention request open in this form. The list can then show the wrong people or miss the client's people. Separately, saving a request whose equipment is not set, with a stop or run date or no date, crashes on a null reference. Users should get the client's people correctly and be able to save requests that have no equipment.

In the filter that restricts people, temp is kept to entries whose EtablissementId matches the current user's establishment, the address Id, or the address's EtablissementGroupeId. But the address is taken from InterventionFactory.Factory.Entity. This form belongs to the DemandeIntervention view models, so the relevant address is probably on DemandeInterventionFactory.Factory.Entity. When no intervention is loaded, the two client conditions are probably never true, so only the user's own people plus the sub-contractors remain. When some other intervention is loaded, the wrong client is used. The fix is to read Adresse from DemandeInterventionFactory with the same null-conditional chain. It is worth checking that this factory's Entity is the request the form edits.

The save path sets Entity.DateHeureMarcheArret in both branches. When DateArretView is at or below DateTime.MinValue it uses DateTime.Now. Otherwise it uses DateArretView's date plus HeureArretView. Both branches then write DateTauxMarche and TauxMarche on Entity.Parc without checking it. A request with no equipment throws before Entity.Save() is reached. I'll guard only the two Parc assignments in each branch. DateHeureMarcheArret should still be set and the save should still happen, so returning early or blocking the save would be wrong. Creating a default Parc would invent data, so that is out too. TauxMarche stays zero when AlerteArret is true and 100 otherwise.

Tests should cover several cases. First, saving with Parc null in both the no-date and the dated branch: the save should go through with DateHeureMarcheArret set. Second, saving with a Parc: DateTauxMarche should follow the chosen date and TauxMarche should follow AlerteArret. Third, the person list should include people whose establishment matches the request's address Id or group Id, and sub-contractors should not be duplicated.